The scrolling container publicly exposes a horizontal page size that can be set to something other than the visible width. Nothing needs that, and it adds public surface to maintain. The horizontal page should simply be the visible width, so horizontal scrolling always stops at the maximum less the visible width and no tuning property remains.

Today HorizontalLargeChange is a public property, hidden from the designer. Its setter clamps the value to at least 0, stores it in PHorizontalLargeChange, and calls ShowScrollBars unless Initializing. Its getter goes through GetPage with the container width, where 0 means the visible width and larger values are capped at it. So in practice it can only make the page smaller than the view. That is a knob no caller probably uses, and it sits alongside other public surface being trimmed elsewhere. I drop the property rather than keep it and pin it to 0, because a setter that does nothing would mislead. The HorizontalValue doc comment names the property, so it must describe the range as 0 to HorizontalMaximum less the visible width.

The vertical side keeps VerticalLargeChange, at least as far as the VerticalValue comment shows, so I leave it alone. I still need to find every remaining reader of HorizontalLargeChange or PHorizontalLargeChange: scroll clamping, ShowScrollBars, and the horizontal scrollbar's LargeChange. Each should use the visible width instead, and the field itself probably goes if nothing else needs it. A test should pin down that HorizontalValue clamps at HorizontalMaximum minus the visible width, so the right edge of the content stays reachable.